The workbook's ribbon commands can retrieve and publish business attributes, model entities and relationships. They have no retrieve or publish command for business entity types or business subjects, so users can't get or set those metadata sheets the way they can the other business modelling sheets. Both kinds need to be pulled from and pushed to the metadata database like their siblings, so the business model can be maintained fully from Excel.

The command class's constructor wires each metadata sheet to a pair of DelegateCommand instances, one Retrieve and one Publish. The business group currently covers attributes, model entities and relationships, but not entity types or subjects. I'll add RetrieveBusinessEntityTypes and RetrieveBusinessSubjects next to the other business retrieves, and PublishBusinessEntityTypes and PublishBusinessSubjects next to the publishes, following the existing per-sheet pattern. I won't fold these into a generic command taking a sheet parameter. The ribbon keeps a map from each sheet to its own Retrieve and Publish pair, so one named command per sheet fits what is already there.

The retrieve handlers are named OnRetrieveRetrieveBusinessEntityTypes and OnRetrieveRetrieveBusinessSubjects. The doubled word is unusual, but the constructor must match the method names exactly, so the handlers have to be declared with those names. I still need to add the ICommand properties and the four handlers. I should also check that the ribbon's sheet-command map and the new worksheets register these pairs, so "Get This Sheet" and "Set This Sheet" work on both sheets. A test should confirm that all four commands are non-null after construction and that each one runs the matching handler for its sheet.